The racing scripts name their members with the class prefix, as in `RACING_RacerToFollow`, `RACING_Racer` and `RACING_RacerScale`. These names clash with class names and read badly in code and in the Inspector. The members should use plain camelCase names. What the scripts do must not change.

`RACING_RacerFollower` has a public Transform field named `RACING_RacerToFollow`. Its coroutine loop reads that field's world z and x and sets the marker's localPosition from them with fixed scales and offsets. The field name repeats the project's class prefix, and in sibling scripts the same habit produces a field called `RACING_Racer` inside classes that sit beside a class of that name. I want to rename the field to `racerToFollow` here and to apply the same convention across `RACING_HorseFollower`, `RACING_UIRacerFollow`, `RACING_UIHorseFollow`, `RACING_Horse` and `RACING_Racer`. In `RACING_Racer` that includes the method `SetActiveRACING_Racer`, which becomes `SetActiveRacer`. I am renaming members only, not classes, so no type names or scene scripts move.

Every reference has to follow the new names. That includes the scene builder in `Scenes`, which assigns `racerToFollow`, `racer` and `trackSelect`, and callers of `SetActiveRacer`, which still need a search. Renaming a serialized public field can drop a value already saved on a prefab or scene, so any saved references probably need a check or re-linking. There is no logic change to test. Compiling cleanly and confirming that the minimap markers still track the racers is enough.